The report viewer window has several problems. When it sits on a monitor left of or above the primary screen, the bottom-right resize grip does not respond. Moving the pointer over the title bar with no button held starts a window drag. The auction (Nilami) and destroy list prints use the summon list layout but fail to fill it with their rows. Entry type 12 shows the unclaimed-property title instead of its own "जब्त नकद प्रवेश" title. All four should behave correctly so that users can resize, move and print reliably and see the right form title.

In WndProc, after calling base.WndProc, the hit-test handling reads the cursor position from LParam as ToInt32() & 0xFFFF for X and ToInt32() >> 16 for Y. Windows packs each coordinate as a signed 16-bit value. For a point left of the primary screen, the masked X comes out as a large positive number, so PointToClient gives a point far outside sizeGripRectangle and the grip never reports HTBOTTOMRIGHT. I will take the low and high words separately and cast each to short so the sign is kept. I will read through ToInt64, because on a 64-bit process LParam may not fit in ToInt32 and would probably throw. I will also reword the comment to say the values are signed. The 0x01F40320 example still decodes to X 800 and Y 500.

panelBarTitle_MouseMove calls ReleaseCapture and sends the WM_SYSCOMMAND move on every mouse move, even when no button is pressed. Just hovering therefore moves the window. I could move the logic to MouseDown, but then the designer wiring would have to change. A small guard that returns unless e.Button is MouseButtons.Left fixes the problem and keeps the existing event hookup.

NilamiListPrint and the destroy list print both load DigitalMalkhana.WFA.Reports.SummonReportListPrint.rdlc. They register their table under "NilamiReport" and "DestroyReport". The summary comment assumes the layout declares a dataset by that name, and it probably doesn't: the summon layout's dataset is SummonReport, so the report has no data to bind. Renaming the dataset inside the rdlc would break the summon print that shares the file. Adding separate layouts is more work than this needs. So both methods will pass "SummonReport", and I will correct the summary comment to match. The PDF file name stays NilamiReport.pdf, because that name is set elsewhere and not by the data source name.

Separately, in the form-name chain, _entryType 12 repeats the label for 11 ("लावारिस प्रवेश"). It should be "जब्त नकद प्रवेश".

For tests, one should build a small table for FrmNilamiReport and check three things: the embedded resource is the summon list layout, the opened file ends in UserData/Temporary/NilamiReport.pdf, and the PDF text contains the row's MudNo. Another should call panelBarTitle_MouseMove with no button down and assert that the window Location has not changed and no dialog appeared. The signed-coordinate decoding is harder to drive through a real message. At minimum I should check by hand a negative X packed into LParam.